The running-job dialog in the TestCsWin sample still uses the designer default name `label1` for the static "Job:" caption beside `LabelJob`. The name says nothing about what the control is, and it is easy to confuse with the label that actually shows the job. The other fields on this form already have descriptive names. The caption should get a descriptive name too, so the form code reads clearly and follows the project's naming. It should look and behave exactly as it does now.

Right now `FormRunning` declares `label1`, creates it in `InitializeComponent`, and places it at (16, 16), size (48, 16), TabIndex 0, with the text "Job:". It is added to the form's `Controls` next to `LabelJob`, `GroupProgress` and `ButtonAbort`. `label1` is the only field that kept its designer default name. I'm renaming it to `LabelJobTitle`, because it is the fixed caption for the dynamic `LabelJob`. Naming it `LabelJob...` keeps the pair together in member lists and still separates the caption from the value. I'll also rename the control's `Name` string and the designer region comment, so the designer shows the new name too. Location, size, tab index and text stay as they are, and it is still added to `Controls` in the same position. The form's layout and behaviour therefore do not change.

The same cleanup applies to the main form, where `groupBox1`, `label1`, `label2` and `label3` become `GroupJob`, `LabelEcu`, `LabelJob` and `LabelParam`. `LabelJob` is then a name in two different forms. That is fine, because each is a private field of its own class. Before building, I still need to search the rest of this file, and any partial or resource files, for leftover references to `label1`. A missed one would cause a compile error, not a runtime problem. For testing, a build plus opening the dialog is enough to confirm that "Job:" still appears at the same spot next to the job name.